The Accesos screen (Man_Erp_Acceso_Edit) does not let an administrator grant the rights the program's screens actually check. For Documentos, the Registrar right that Man_Documento uses to show its Nuevo button cannot be ticked, so a group such as VENTAS cannot be given that button at all. Accesos should list, for each program, the access types its screens check. A right ticked and saved there must then show the matching button, and a right left unticked must keep its button hidden.

Today Erp_Acceso_BL.Listar_Programas cross-joins every erp_programa row with the eTipoAcceso values up to Anular, the toolbar types from Exportar to Anular. Every program therefore gets the same fixed set of rows. Types past Anular never appear in the grid, and Registrar and Auditar are probably among them. So the grant cannot hold the right that Man_Documento consults for btnNuevo. At the same time the grid offers types a program's screens never look at. The cause is that the list comes from the enum and not from what each program declares.

I plan to drive the list from erp_programa_detalle, inner-joined on codigo and matched to the enum values by idacceso. The cap at Anular goes away, so every enum value can appear, but only where the program declares it. I prefer this to widening the enum filter: that would still cross every program with every type and keep the noise. One edge case needs a look: a program with no erp_programa_detalle rows will now drop out of the grid entirely, so its rows there probably need checking. The ok flag still comes from the left join to erp_acceso_detalle, so existing grants still show as ticked, provided the type is declared for the program.

The test should cover the whole round trip. It opens Man_Erp_Acceso_Edit as a new record, picks group 2, ticks the Documentos/Registrar row and saves. It then switches usuario_id to VENTAS, clears the General.TB_Acceso cache and opens Man_Documento. There btnNuevo must be Always and the ungranted btnAuditoria must be Never. Cleanup must restore the user, clear the cache again, and delete the erp_acceso and detail rows created above the previous max idacceso.